When one robot link sits idle waiting for its next frame, every other link stops receiving frames as well. Frame reads on different connections should not block each other. Only reads on the same stream need to wait their turn. Otherwise one quiet connection stalls all traffic from the others.

Today ReadOBAsync takes a single static semaphore, readOBLock, before reading the header. ReadPacketAsync does the same with a static readPacketLock. Both are shared across every stream in the process. A link whose ReadAsync is still pending therefore holds the lock, and every other link's ReadOBAsync queues behind it until that idle stream produces data or its stop source completes. The purpose of the locks is to keep two readers from interleaving bytes on one stream, so the scope should be per stream. I'll key a SemaphoreSlim off the stream in a ConditionalWeakTable so an entry goes away with its stream and nothing has to unregister it. I'd rather not drop the locks entirely, because concurrent readers on the same stream still need serializing.

For the test, I start ReadOBAsync on a stream whose ReadAsync never completes. While that call is pending, I read a Ping frame through the existing ReadBack helper and assert it finishes within a timeout rather than hanging. I then complete the idle link's stop source and check that it returns null, which proves that a stop still releases a blocked reader.